The method that loads the IP access rules is named `FillmAccessibility`, with a stray "m" copied from the field-naming prefix. The same misspelling appears in both client service classes. Rename it to read cleanly, and tidy the redundant temporary used when checking whether a remote address is allowed. Behaviour must not change.

Both client service classes share the same shape. The constructor stores `mMacList`, `mThread` and `mTargetEntry`, then calls `FillmAccessibility`. That private method fills the accessibility data inside a try block. The "m" in its name looks like the member-field prefix leaking into a method name, which makes it read as if it touched a field called `mAccessibility`. I'm renaming it to `FillAccessibility` in both classes. Since it is private, the only callers should be the two constructors. A quick project-wide search for the old name is still worth doing in case anything refers to it by string.

In the connection check, the result of `mIPList.CheckNumber(ip.ToString())` goes into a local (`b` in one class, `allow` in the other) and is then copied to `rc` or `ok`. I'll assign it directly and drop the now-unused `allow` declaration. The `mCheckAccessibility` branching stays as it is. Nothing should behave differently, so the useful test is that an allowed address and a disallowed address still give the same result as before.